The V4_7 converter for the browser application certificate request still builds its message from the 4.7 message library. The setup functions are being consolidated so that every function version drives the single 5.2 message library. The sequence sends through that library, and the version sent to the device comes from the device communication setting. The V3_7 and V4_9 converters are moving the same way. The V4_7 converter must produce the 5.2 request type so the sequence can send it. Field mapping has to stay unchanged, including theSignedForm.

Today `ToReqMessage` in the V4_7 converter takes a `ReqSetBrowserApplicationCertificate`. It creates an `AppReqExtSetBrowserApplicationCertificate` from `MessageSetup4_7Library`, imports the 4.7 namespace, and fills the object with `CopyValue().CopyTo(true, ParameterTable, input, output)`. The new V5_2 `Sequence` works against a `MainControlManager` from `MessageSetup5_2Library`. A 4.7-typed message cannot pass through it, because the type lives in a different namespace even though its name and shape are the same. That mismatch is what needs fixing.

The simplest fix is to retarget the type: change the using directive, the return type and the `new` expression from `MessageSetup4_7Library` to `MessageSetup5_2Library`. I considered converting the 4.7 object into a 5.2 object at the sequence layer. I'm rejecting that, because it would add a second copy step for every message type. The converter already exists to bridge the SDK interface to a message type, so pointing it at the new library is the natural place. The class stays in the `V4_7.Convert` namespace. The version distinction now comes from the communication setting rather than from the library type.

`ParameterTable` maps by property-path strings that start with "AppReqExtSetBrowserApplicationCertificate.". Those strings name the type, not its namespace, so they should keep working as long as the 5.2 class exposes the same members, including theSignedForm. I still need to confirm that in the 5.2 library. `CopyTo` works by reflection, so a missing member would only show up at run time, not at compile time.

The V4_9 converter also assigns the file stream by hand after `CopyTo`. I should check whether this V4_7 file does the same further down, and that the assigned property exists on the 5.2 type. If any enum is assigned directly, as `SslProtocolType` is in V5_0, it may need an explicit cast. Callers of this `ToReqMessage` that declared the 4.7 type will need updating too. A test should call the V4_7 `ToReqMessage` with populated ApplicationRegistration, password, FileName and theSignedForm. It should assert that the result is the 5.2 type and that each value arrives unchanged.